The nebula area logic still depends on the old LinqTools helper library and logs through the MivoNexLog logger. The rest of the game board logic is moving to standard System.Linq and to the GoTrianLog logger. This file needs to follow so the project builds against one set of dependencies and so all debug and error output goes through the same logger.

Right now this nebula area file imports LinqTools for its query helpers. It writes its debug messages to MivoNexLog: on creation, when minerals are generated from a closed nebula, and from two catch blocks that log ex.Message. The second of those catch blocks also sends an Analytics.CustomEvent. The sibling area files and the board logic are making the same switch from LinqTools to System.Linq and from MivoNexLog to GoTrianLog. If this file is left behind, it keeps a dependency on a library and logger the rest of the code is dropping, and it probably stops compiling once they are gone.

The fix is the same mechanical swap. I replace the using directive and rename every logger call. Message text, the Debug.isDebugBuild guards and the analytics call stay as they are. I'm not adding a local wrapper or alias to soften the change, because the other files swap directly and this one should match. One thing to check is whether any LINQ-style call here relied on an extension that exists only in LinqTools and has a different name or signature in System.Linq. It compiling cleanly would answer that. A test should confirm that closing a nebula still generates and logs the mineral count, and that the exception paths still log and report.